The ManagedReports data connectors no longer compile against the current VReport library. The element-parameter types now sit inside `ElementParameter` rather than in their own namespaces, the field-type enum members are named differently, and `GetRight` has a new signature. The connectors should build again and keep working.

This connector imports `VReport.Description` and `VReport.Configuration.ElementParameter` as namespaces. It calls `library.GetRight(_UserRights, field.Element, Elements.Rights.Consult)` and checks `field.Type == ElementFieldType.Lib` to decide whether a field is a library reference needing `LibUID` resolution. Probably `ElementParameter` is now a class holding nested types, and VReport renamed the enum members. My plan is to switch to `using static VReport.Configuration.ElementParameter`, drop the stale import, compare against `ElementFieldType.Reference`, and call the two-argument `GetRight`. I'm not adding a compatibility shim on the VReport side, because the sibling connector files are being moved to the same imports and names (`String` becomes `Texte`).

I still need to check whether the two-argument `GetRight` defaults to consult rights. If it doesn't, `fdd.Rights` could come out wider or narrower than before. That is the thing a test has to pin down. An element whose `RightNeeded` the user lacks must still be withheld. A reference-type field with an empty `LibUID` must still go through the same resolution path.